Converting a song that has a sample instrument with an inactive plug-in device, or an instrument using a plug-in other than FM8, crashes the converter. These songs should convert anyway. Unsupported instruments should simply be left out, with their notes dropped and no MIDI events or instrument handles created for them. The notes of supported instruments should still come through correctly.

Today the instrument loader switches on `m_Instruments[i].VST_Identfier.ToUpper()`. The comment already says that field is unset for an instrument whose plugin is inactive, so a sample instrument probably throws a null reference at that point. For a plugin that is set but is not FM8, no `ksdSoundData` is produced and the instrument gets no `m_InstrumentMap` entry. Later, the note handler looks up `m_InstrumentMap[InstIndex]` for every note with `noteID >= 0`, and that lookup throws for such an instrument. The existing comment there already names this failure.

I'll make the switch null-tolerant with `?.ToUpper()`, so an inactive plugin falls through to the unsupported path. In the note handler I'll guard on `m_InstrumentMap.ContainsKey(InstIndex)`. I prefer skipping the note there over inserting a placeholder instrument, because a placeholder would give the song an extra handle. Putting the guard before `m_LastPlayedNote.Add` also means no release is ever tracked for a note that never started. The unsupported-plugin case probably still shows a message box, so the test has to close those.

The test should have an FM8 track, a muted track, a sample track and an other-synth track. It should check that only the single FM8 event remains and that there is exactly one instrument handle.